The graphic options window has a tree navigator on the left. Nothing currently fills it with the options pages or connects it to the view model, so it cannot be used to move between pages such as rows and columns, format, axes, annotations, data labels and legend, graph types, templates and performance. The navigator should show a localized "Options" header and one entry per page, with each entry using its localized caption. Its items and selection should stay in sync with the view model. On opening, it should reselect the page the user last chose, or the first page if there is no usable saved choice.

The class already computes a localized header for each options page. For example, TreeItemAnnotationsHeader is set from TreeItemAnnotationsName.GetLocalized(), and ProvideSettingsView resolves a view from a control name. What is missing is the step that puts those name and header pairs into the SfTreeNavigator and links it to ViewModel. Until that step exists, the navigator has no items and no selection, so the details area has nothing to react to.

I'll add one private initialization method that sets the navigator up from scratch. It clears ViewModel.Models first, so that running it again doesn't duplicate entries. It sets the Header to null before assigning the localized "Options" string, which forces the control to refresh the header even if the value hasn't changed. The navigator's ItemsSource and SelectedItem get two-way bindings to GraphTreeNavigatorViewModel.Models and GraphTreeNavigatorViewModel.SelectedItem in code. I could bind in XAML instead, but ViewModel is presumably created in code-behind, and keeping the setup in one method makes it easy to reinitialize. After the bindings, I add one NavigatorItemModel per page using the existing Name and Header pairs, in a fixed order that starts with rows/cols and ends with performance. That order decides what the user sees.

For restoring the selection, I call ToolbarHelper.GetSelectedItem with the key nameof(GraphOptionsControlTreeNavigator) and the first item's Name as the fallback, and cast the result to string. The saved name could be stale, for example from a page that was renamed or removed, or it could be null. So I look it up with FirstOrDefault and fall back to Models[0]. The comparison calls lcItem.Name.Equals(nameToSelect), which is safe when nameToSelect is null as long as item names are never null. The list is always filled just before the lookup, so indexing Models[0] cannot fail. I set IsSelected on the model and also assign ViewModel.SelectedItem, so the tree's visual state and the bound selection agree. Whatever consumes the selection then gets one clear value.

Some other work still needs a check. I need to find where this method is called, probably from the constructor or the Loaded handler after the headers are localized. It has to run after the header assignments, or the items will get empty captions. I also need to confirm that selection changes are saved through ToolbarHelper under the same key, or the restore will never find anything. Finally, ProvideSettingsView must be driven from SelectedItem changes.

Tests should cover the following. After initialization, Models holds exactly the thirteen pages in the intended order, each with its localized header. A saved valid name selects that page. A missing or unknown name selects the first page. Running the method twice does not duplicate items. Exactly one item has IsSelected set, and it is the same object as ViewModel.SelectedItem.